When a named discount is applied to a ticket, whether authorized or not, the audit log records it under the generic discount-rate event type. Anyone filtering or reporting the audit trail by event type cannot tell named discounts apart from plain rate discounts. Named discounts should get their own correct event type.

This handler records two kinds of audit entry when a discount is set on a ticket. One uses Msg.MSG_TICKET_AUTHORIZED_DISCOUNT_ESTABLISHED and the other uses Msg.MSG_TICKET_DISCOUNT_ESTABLISHED. Both currently go through Audit.Event with AuditEventType.Ticket_SetDiscountRate. That event type does not match the operation this handler performs, so audit queries by type return the wrong bucket. The fix is to register both branches with AuditEventType.Ticket_SetTicketNamedDiscount. The message texts, the arguments and the ticket GlobalId stay as they are. Only the classification changes, so existing wording and the currency or percent formatting of the amount are not affected.

This is part of a wider cleanup where several handlers were logging under borrowed or generic types. I keep the same approach here and only swap the enum member. I should confirm that Ticket_SetTicketNamedDiscount exists in AuditEventType and has whatever translation or display mapping the audit viewer needs. A test should apply a named discount, authorized and not, and check that the registered event's type is Ticket_SetTicketNamedDiscount.